The guest book window misbehaves after entries are deleted and when it is reopened. A deleted notice or article vanishes from the screen but keeps being counted by later checks on the layout item list, so the list acts as if it still holds that entry. A paging flag left over from a previous session can survive a reset. Sorting is also unreliable when the notice is compared as the right-hand item. I want deletes to really shrink the list, resets to start clean, and notices to sort first every time.

In the delete handling, when a matching layout item is found, the code detaches it and refreshes the scroll view. The comment next to it says outright that the item stays in GuestBookLayoutItemDatas, so any later count check on that list still includes it. This happens for both the notice branch and the ordinary article branch. Both branches already break out of the loop right after the removal, so calling GuestBookLayoutItemDatas.RemoveAt(i) there does not shift indices under an ongoing iteration. I add it next to layoutItem.Detach() in both places and rewrite the comment to match. Rebuilding the whole list on each delete would also work, but that costs more than removing the one entry whose index I already have.

The reset block clears offset, hasNotice, hasInit, the list and currnetNotice, but it does not touch bPaging. If a page load is still running or stopped partway, the window could reopen thinking it is still paging. I reset bPaging to false there as well.

In SortArticle, the comparer returns -1 whenever left is a notice, even if right is a notice too, and it never returns 1 just because right is the notice. That makes it asymmetric, and List.Sort can then put things in any order. I compare notice against non-notice in both directions and let two notices fall through to the regTime checks. Equal times still have no stable order, and the comment still says so. Tests should check that a notice sorts first wherever it starts in the input, that the layout data count drops by one after each delete, and that bPaging is false after a reset.